The test classes for cities, rounds and the store each keep their own copy of the same setup: registering a player, picking Normal mode, closing the daily reward, cheating past the tutorial, starting a round in a city, splitting the output into screens and reading numbers off a screen. The command strings are typed out again in each file, so a renamed button or a changed prelude has to be fixed in several places and the copies can drift apart. The tests should share one definition of these steps and strings, and their command sequences and assertions should stay exactly as they are.

Today CitiesTests builds its own prelude. Its Round method lists the register-name typing, the OK click, the Normal mode button, a 3-second wait and the message box OK. It then adds MainMenuController.Cheat_Click 2 five times in a loop, followed by the Yes and OK clicks and the commands from its Start(city) helper: StartButton_Click with the city number, a wait, closing StoryItemsNeededWindow and another wait. After that come the caller's commands. The method calls run.RecordPurchase(), starts the run and splits the output on "== screen ==". The class also holds a CloseOffers constant and a Number helper that parses a regex group with the commas stripped. RoundTests has nearly the same Round and Number, hard-wired to city 2. StoreTests carries its own Normal constant, a Screens splitter, a Join helper and a regex-based Coins.

The cause is copy and paste, not a bug. Each test file spells out its own version of the prelude with small differences. Nothing ties the copies together, so a change to the prelude, such as a different cheat count or an extra dialog, would have to be found and changed in every file.

I'll put the shared pieces in one static class, Play. It holds the recurring command strings as constants (Offers, ItemsNeeded, Crash, Pause, Normal, Ok and the others). It also holds Name(name), the five cheat clicks plus confirmation as PastTutorial, Screens, Number and Join. On top of these sit MainMenu(name, then), StartIn(city) and Round(run, city, then). Each test file then imports it with using static, so the call sites stay short: Round(run, 4, Offers, ...) reads almost as before. I prefer this to a base test class because the helpers are stateless and the classes share no fixture. A static import also keeps each xUnit class independent. For the subscribed start, Round will call run.StartSubscribed rather than RecordPurchase followed by Start. That method lives on GameRun in another file, and I still need to check that it does the same two steps in that order.

Moving names into scope brings clashes. StoreTests has its own Normal constant, which duplicates Play.Normal and can go. Its Round and Crash are string arrays, while Play now has a Round method and a Crash string. I'll rename them to ToRound and Crashed, and build Crashed from Play.Crash, so that no name is shadowed. In CitiesTests, CloseOffers becomes Offers and Start becomes StartIn. The Coins, Distance and Passenger patterns stay local, though StoreTests spells out the same coins pattern in its own Coins. RoundTests keeps a one-line Round(run, then) that forwards to Play.Round with city 2, so its many call sites don't change. Its inline Pause and Offers strings switch to the shared constants.

Edge cases are mostly about order. StartIn must still close the items-needed window and leave the start offers open, since the city tests begin with Offers and CitiesTests chains StartIn between rides after returning to the main menu. PastTutorial must keep exactly five cheat clicks before Yes and OK. Written out literally instead of as a loop, it is easy to miscount, so I'll check it. MainMenu ends with Ok after the 3-second wait, as the old prelude did.

Since this is a refactor, the tests themselves are the check. Every existing assertion in CitiesTests, RoundTests and StoreTests should pass untouched, including the Guard Rail label, "HUD/Distance: 7 m" and the coin counts. That only holds if each assembled command list matches the old one item for item. If a screen index shifts or a coin figure changes, the shared prelude differs from what a file used to send.